Add test coverage for an endless repeater (a Repeater with count -1) whose child succeeds right away. Each think should run the child exactly once and report Running. The child should be off the call stack again afterwards, so only the repeater remains. Without this, a regression that re-runs the child within one think, or lets the stack grow, would go unnoticed.

The existing tests already drive Thought through think() and check the log of ScriptedNode runs and _sys_callStackCount(). What is missing is the endless case: a Repeater built with -1 around a child that returns Success in the same think. The risk is that the repeater either loops on the child inside one think, which would hang or flood the log, or pushes the child and never pops it, so the stack grows every tick. I am not touching the Repeater code itself here. This only pins down the behaviour, and I still need to look at Repeater to confirm that it already yields after one child run.

The test should check that the first think returns Running and leaves the stack count at 1, meaning the repeater alone. It should then think again and check that the log reads "a", "a", one run per think, with the stack still at 1. Checking after the second think is what catches growth across ticks.